The server list is filtered wrongly once a client version has a two-digit component. A client on 1.2.10 gets the entries meant for versions after 2.0.0 and loses those meant for versions before 1.3.0. The local version is turned into a number to compare with each server's "ver" attribute, and "1.2.10" currently comes out far larger than "2.0.0". Version strings like 1.2.10 should compare in their real order against "ver" values written as two digits per part, so that each client sees exactly the servers meant for it.

When the server list is parsed, the local version comes from QKSDK.SDKInstance.Adapter.Version. The code replaces every dot with '0' and parses the result as an int. It then compares that int with each server's "ver" attribute as a plain integer, according to "comp". For single-digit parts this works: "1.2.3" becomes 10203, which matches how "ver" is written, with two digits per part. For "1.2.10" the replace gives "102010", which is 102010. That is larger than 20000, the number for 2.0.0, and larger than 10300. So a 1.2.10 client passes a "greater than 20000" filter and fails a "less than 10300" filter, which is the reverse of what it should do.

The replace only works by accident, because padding "3" to "03" looks the same as putting a '0' where the dot was. I want to say what is really meant. I will split the version on '.', give every one-character part a leading '0', join the parts, and parse that. Then "1.2.3" still gives 10203 and "1.2.10" gives 10210. The leading "01" makes no difference once the string is parsed as an int. Parts that already have two characters pass through unchanged. The TryParse failure path and its log message stay as they are. Parts with three or more characters still don't fit the two-digit scheme, and that needs a separate look.

Since the "ver" format stays two digits per part, the server list data and the comparison code after parsing probably need no change.

The test should serve a small list from a local listener and set the client version to 1.2.10. I'm assuming Adapter.Version reads QKSDKPlugin.Params["Version"] in tests, and I should check that. The list needs three entries: one for clients before 1.3.0 ("less", 10300), one for after 2.0.0 ("greater", 20000), and one for after 1.2.9 ("greater", 10209). The test should assert success and exactly the ids "1" and "3", in that order. The last entry sits one below the new number, so it catches padding mistakes. Afterwards the test has to restore the URL and version params, stop the listener, and reload the normal list, so later tests see the same state as before.